In the gamepad button handler of GameInputBridge, the local boolean that decides whether a button change gets posted is named `held`. That name reads as "input is held", which is the opposite of what it means. It should be renamed so readers aren't misled, with behaviour unchanged.

The handler computes one boolean and posts `InputProtocol.Button(e.Device, e.Change)` when it is true. It is true when we are `_connected`, the change is not a press made while `_input.IsGameInputHeld` is set, and the button is neither Start nor Home. The comment above already says the value means "the change should be posted". Calling it `held` clashes with `IsGameInputHeld`, which is the case where presses are withheld. A reader could easily think the flag is true when input is held, and misread the whole condition.

I'll rename it to `shouldPost`, which matches the comment and the call it guards, and re-indent the continuation lines to line up. The logic stays exactly the same. I won't invert the flag or restructure it into early returns, since that would risk changing behaviour in a pure naming fix. It is a local, so nothing else refers to it. Existing tests for withheld presses, released buttons, and Start/Home filtering should pass unchanged.